The editor-building helper in AlriVik.Frame.Common imports and references DevExpress WPF editor types under the `DevExpress.Garsator` namespace. The rest of the solution is moving to `DevExpress.Xpf`, so this file should point at `DevExpress.Xpf` to keep building and binding editors consistently.

This file pulls in `DevExpress.Garsator.Editors` and `DevExpress.Garsator.Editors.Settings` at the top. Further down it binds each generated editor's value through a fully qualified `DevExpress.Garsator.Editors.BaseEdit.EditValueProperty`. That binding path joins `parentFieldName` and `fAttribute.BindingPath` after dropping blank parts. It is OneWay when the attribute or the editor is read-only and TwoWay otherwise, and it uses a `UniversalValueConverter`. Other files across the solution, including the Accordion and Dialogs sources that declare their own namespaces, are switching to `DevExpress.Xpf`. If this file keeps the old names, it probably no longer resolves once the rest moves.

The least risky route is a pure namespace swap in the two usings and the one qualified reference, with the binding logic left as it is. An alias would only hide the mismatch. I still need to check the wider project for leftover `Garsator` references, including XAML and other code-behind files. A check should confirm that the project compiles and that a generated editor still binds "Order.Name" for a parent, and plain "Name" when the parent is null.